The loader that reads an app back from its folder layout is hard to read because of misleading and misspelled names. A private helper is spelled `AddQSProperies`, the shared single-folder object reader is called `LoadObjects1`, and locals such as `appPropsText`, `masterObjDirPath`, `sheetIds` and `children2` do not describe what they hold. The bookmark saver's name is also inconsistently cased elsewhere. I want these names to say what they mean, with no change in behaviour, so the loading code reads truthfully and is easier to maintain.

The loader reads the app's properties, variables, snapshots, stories, sheets, widgets and selections from disk. Most of the logic is fine, but several names mislead the reader. `AddQSProperies` is a typo, and the same typo appears in the saver class. `LoadObjects1` is the flat reader for Variables, Snapshots and Stories, and the "1" says nothing about how it differs from `LoadObjects` or `LoadHierarchyObjects`. Every generic reader calls its file contents `appPropsText` even when it is deserializing a widget, a story or any `T`. `LoadGenericObjects` stores the GenericObjects folder in `masterObjDirPath`. `LoadSheets` keeps full `QSSheetAndWidgets` objects in `sheetIds`. `GetUpdatedWidgetStructure` calls the Id list `children2`.

My plan is a rename-only pass. I give `LoadObjects1` a name that says it loads one object per file under a root folder, call the text `objectText` in all three readers, and fix `masterObjDirPath`, `sheetIds` and `children2`. I rename `pathes` to `paths` in `CreateFoldersIfNotExists`, and the loop variable in the placeholder replacement becomes `placeholder` rather than `dict`, since each item is one key/value pair. In `ShouldLoadFile`, `ShouldLoadFolder` and the selections loader, a local is assigned and then returned at once, so I return the expression directly. The `StartsWith` tests stay exactly as they are, in both directions.

I won't restructure anything further, such as merging the flat and hierarchical readers or changing how placeholders chain. Those are behaviour questions, and a refactor that mixes them with renames would be hard to review. The comments about `@{key}` ordering, prefix matching and widget Children reduction stay as written, and they still read correctly with the new names.

Some of the renames cross class boundaries. `AddQSProperies` is private in both this loader and the saver class, so I fix it in both files with their call sites. `LoadObjects1` is `public virtual`, so any subclass override or outside caller has to move to the new name too. An `override` would fail to compile and surface itself. A method declared `new`, or a mock configured by method name as a string, would not fail, so I still need to search the project for those. `SaveBookMarks` is `public virtual` in two saver classes and is called from the save sequence in each. I rename the declarations and the calls together as `SaveBookmarks`, and I need to check for derived savers that override it.

There are few edge cases, because no expression changes. In `LoadSheets` the reassigned enumerable is still filtered lazily with `Where` and then iterated to set `ShouldProcess`. The method still returns that same filtered, deferred sequence, so the deferred-evaluation behaviour is exactly what it was before the rename. In `GetUpdatedWidgetStructure`, the try/catch around the JSON rewrite is untouched, so malformed widget text still falls through the same way.

Tests should lock in that behaviour is unchanged. Loading Variables, Snapshots and Stories through the renamed reader should return the same objects, and Stories should still skip files matching the `-data` plus extension exclusion pattern. `ShouldLoadFile` and `ShouldLoadFolder` should give the same answers for a folder entry, a nested file and an unrelated path. `GetUpdatedWidgetStructure` should still turn child objects into an array of their Id values. Any test doubles that override the renamed virtual methods need updating, or they will stop intercepting calls.